When saved-session uploads fail on the title screen, an error message appears, but its OK button cannot be pressed because all login controls are disabled during the retry loop. The player gets stuck on the error. OK should work while the error shows, and the rest of the login should stay locked.

During the upload loop, SetLoginInteractable(false) disables the login controls, and each failure runs loginInputBox.DisplayFailure with the error message. That dialog probably waits for OK before it returns to the do-loop. The OK button falls under the same disabled login controls, so the player cannot dismiss the error. The retry then never runs, and the screen hangs on the first failure.

I won't call SetLoginInteractable(true) around the error, because that would also unlock the username entry and let the player past a failing upload. Instead I'll enable only the OK buttons with loginInputBox.ToggleOkButtons(true) just before DisplayFailure and switch them off again right after it, so the next upload attempt starts with everything locked. I'll also update the comment above the loop to mention this exception. A test should make uploads fail, wait for the error, click OK, and check two things: that another upload is attempted, and that the login controls stay non-interactable until an upload succeeds.